On the products screen, a composite product's ingredient can be added or modified with a quantity that passes the numeric check but amounts to nothing, such as "0,5", because the quantity is read as 0 when it is used. The recipe then holds an ingredient that probably takes nothing from stock when the dish is sold. Adding or modifying an ingredient should refuse any quantity that ends up as 0 or less, show the usual "Seleccione el producto compuesto, el insumo y su cantidad" error, and leave the existing recipe unchanged.

Today `ingredienteValido` in frmProductos rejects an ingredient only when no product is selected, no Insumo is chosen, or `IsNumeric(txtIngCantidad.Text)` is false. `IsNumeric` follows the culture, so with a comma decimal separator "0,5" counts as a number. The quantity is probably read with `Val` when it is saved, and `Val` stops at the comma and gives 0. The same gap lets "0" and negative values through.

I add one more condition to that same function: reject when `Val(txtIngCantidad.Text) <= 0`. It goes after the `IsNumeric` test with `OrElse`. I could tighten the parsing and accept "0,5" as one half, but that would mean changing how the quantity is read everywhere else too. Checking the value the way `Val` reads it guards exactly what gets stored. Because both the add and the modify buttons go through this one function, one check covers both, and the existing error message stays the same.

The test in MantenedoresTests needs to prove this. It first tries to add "0,5" and expects the rejection, then adds "100" twice and expects success and then the "ya es ingrediente" message. Next it modifies row 0 to "150", which succeeds, and then to "0,5", which is rejected. It asserts that the quantity stays 150 and that the later sale still leaves the Insumo's stock at -300. Since the message list now has extra entries, the single check on `msgs(3)` becomes a check on the five messages starting at index 2, in order.